The chart elements in the view designer do not agree on which element mode means "being designed": one compares against DESIGN, another against Designing, another against View. The mode enum now has a single Design value, so these elements should all use it. Each chart should show its random sample data, without animation, whenever it is in design mode, and its style editor should still attach correctly.

In this data chart element, the property-changed handler does two things when Mode changes. It turns IsAnimationSeries off in design mode and on otherwise, and it calls ActSampleCharting only in design mode. Both checks compare against DsnElementMode.DESIGN. With the enum settled on Design, that name no longer exists, so I switch both checks to Design. I keep the logic the same: animation stays off while designing, and sample data is drawn only on entry to design mode. The sibling chart elements get the same rename. One of them was checking View, so its behaviour actually changes.

The style editors are moving too. The other elements now pull in PropertyEditors with a using static, which probably means it is a class now and no longer a namespace. I drop the Class.PropertyEditors.ElementStyle using here. I write the StyleName attribute as PropertyEditor(typeof(Class.PropertyEditors.ElementStyle.SBDataChart)) rather than keeping a using for it. The short name SBDataChart probably collides with the element class in SBElements, and then typeof would quietly pick the wrong type. The AppCore.Util using looks unused, but I still need to confirm that by building. A test should check two things. Switching Mode to Design should draw sample data with animation off, and switching to any other mode should turn animation back on. The StyleName property should also resolve to the ElementStyle editor.